Battle log entries that are between one and two days old do not show the day count. The "N day M hour ago" format only starts at two whole days. Entries at least one full day old should show days, hours and minutes, up to seven days.

The time-ago string in BattleContentLogSlot takes UtcNow minus the saved time. Above seven whole days it shows a month/day/year date. The days-plus-hours-and-minutes branch is guarded by timespan.Days > 1, so a span of exactly one whole day falls through to the later branch. That branch probably drops the day part, so the label reads as if less than a day has passed. The comment above the checks also says "from 2 to 7 days", which is consistent with the bug rather than with what users expect.

The fix is to make that branch inclusive with timespan.Days >= 1 and correct the comment to say 1 to 7. The upper check stays Days > 7, so exactly seven days still uses the relative form. Hours and minutes are still omitted when they are zero.

A test should pin three cases. A span of exactly one day, zero hours gives "1 day ago"-style output. A span of 23 hours stays in the lower branch. A span of seven days stays relative while eight days becomes a date.